Holding Escape in the menus currently keeps acting on every physics step, so a normal key press can skip back through several panels, or reach the main menu and then quit. A held Escape should move back one panel, or quit, only once per press.

Today MenuManager.FixedUpdate reads Input.GetKey(KeyCode.Escape). If the key is down and UIManager.instance.blockInput is off, it calls MoveBack, or Quit when the panel manager is already on initialPanel. Nothing records that the press was already handled, so every fixed step while the key is held fires again. The title test T4 passes only because it holds Escape for a single Host.Frame(Play.Step). I'll add a per-instance flag that is set when Escape acts. It is cleared only once the key reads up. I could detect edges with GetKeyDown instead, but that belongs to Update timing and can miss or repeat inside FixedUpdate. A latch built on GetKey stays correct at any step rate.

One edge case: while blockInput is on, the latch is never set. A key held through the block therefore acts as soon as the block lifts, which seems acceptable. The test should hold Escape over several steps with Play.For(0.1f) from the settings panel. It should then assert that the panel is exactly main and that the click played, which proves one move back and no quit.